In battle, a touch that starts on the cover control or on the fire button but lifts somewhere else is never released. The player stays in cover, or the shot is never fired. A press should let go wherever the finger lifts, so drags off a control don't leave the game stuck.

The battle test already taps controls with matching press and release points. It checks that Main1's collider is not a trigger and that the Main Camera is back at zero local position. What it doesn't cover is a finger that goes down on a control and comes up elsewhere. The input handling probably decides a release only by whether the lift point falls inside the same control's rectangle. When the finger slides off, the release is lost and the cover or charge state hangs. The fix I lean towards is to track which control a touch began on and end that action whatever the lift position, rather than widening hit areas.

The test should pin down two cases. First, press the cover control near (900, 80), lift at (500, 400), and assert Main1's collider is still not a trigger. Second, press fire near (900, 230), hold for a second, lift at (500, 400), and assert War/Arrow_Fire exists. It then waits three seconds so the arrow clears before the eye-toggle tap that follows.